Adding or removing a user binding fails when the user binding cache has not been loaded yet. The null cache throws, the exception is only logged, and the binding is silently not saved or removed. Both operations should work even when nothing has read the bindings beforehand.

The add path calls `_userBindingCache.Add(binding)` directly. The existing comment admits that this assumes the cache is already loaded: with a null cache it throws inside the try, and the catch only logs. The remove path has the same flaw with `_userBindingCache.RemoveAll(...)`. It only calls `GetUserBindings()` afterwards, too late to help. So the first add or remove before any read is lost without anyone noticing. `GetUserBindings()` is probably the thing that populates `_userBindingCache` lazily, and that is the cause.

The simplest fix is to call `GetUserBindings()` at the top of both operations so the cache is populated before it is mutated. I won't scatter null checks or new-up an empty list, because that would skip loading the persisted bindings and later overwrite them. I still need to confirm that `GetUserBindings()` returns the cached list when it is already loaded, so the extra call doesn't reload and drop the in-memory change. A test should add a binding, and separately remove one by name, on a fresh instance with no prior read. It should then assert that the stored user bindings reflect the change and that every binding with that name is removed.